The issue-book menu form has controls and handlers whose names don't match what they do. The "Issue Book" button is called button1 with a button1_Click handler. The "Re-Issue Book" button is correctly named reissue, but its click goes to a handler called button2_Click, and a comment has to explain that the name is wrong. This makes the form hard to read and maintain. It also makes UI tests find the button by a meaningless name. The buttons and their handlers should have names that describe their purpose, and the explanatory comment should no longer be needed.

Right now the menu form declares a Button field button1 and gives it the designer name "button1". Its Click event is wired to button1_Click, which creates an IssueBook with this form as owner and hides the form. The reissue button already has a sensible field name, but its Click goes to button2_Click. That handler carries a summary comment saying it handles the reissue button despite its name. The cause is naming left over from the designer's defaults, nothing more. The behaviour is fine.

I'll rename the field to issuebook and set its Name property to "issuebook". Its handler becomes issuebook_Click. I'll rename button2_Click to reissue_Click, which matches the existing reissue field. Once the name says what the method does, the apologetic comment can go. The other option is to keep the field names and just add comments, as was already done for reissue. That leaves the confusion in place, and the comment already shows how awkward that is. The handler bodies stay exactly as they are: issuebook_Click still opens IssueBook and hides the form, and reissue_Click still opens ReIssueBook.

Every reference to the field has to change together, or the form won't compile. That covers the declaration, the construction in InitializeComponent, the property assignments, the event wiring, and the Controls.Add call. The Name property matters beyond this file, because tests look controls up by name. The test that drives the menu clicks "button1" and must now click "issuebook". I should also check the rest of the project for other code that looks up controls by the string "button1" or calls button2_Click. If a .resx or designer file for this form still refers to the old names, it needs a look as well. The Text, Location, Size and TabIndex values are left as they are, so the layout and tab order stay the same.

The existing menu-driving test should pin this down. Clicking the control named "issuebook" on the menu must still bring up an IssueBook form. The rest of that test then fills in textBox1 and textBox2 and clicks issue. Clicking the reissue control should still open ReIssueBook. If the tests can't find a control by its new name, that shows a missed rename of the Name property.